Several controls in the BLE PER tester window do nothing today. The report-display and display-filter buttons on the tester panel are wired to empty click handlers. Editing the advertiser address only checks that it is 12 characters long and never sends the address to the CBT32. The clear-flow button empties the text view but leaves the list view of the flow untouched. I want each display button to toggle its setting on the connected tester, with its label showing what the next press will do. A valid address should be applied to the tester, and clear should empty both views.

The window already has a pattern for talking to the CBT32. A handler clears perCommandList, adds one or more CBT32_COMMAND entries built from CBT32_SCPI_ID values, and then calls RunWorkerAsync on BLE_PER_Test_Command_Sequences. Before doing that it checks portSetup.isTesterOpen and isCBT32WorkerBusy. ReportDisplayBt_Click and DisplayFilterBt_Click are empty stubs, so the buttons do nothing. The address handler shows a warning when the length is not 12 and otherwise does nothing at all.

For the two display buttons I need to remember the current state, because each command ID is one-directional: REMOTE_DISPLAY_ON_REQ and REMOTE_DISPLAY_OFF_REQ, DISP_FILTER_ON_REQ and DISP_FILTER_OFF_REQ. I'll add two bool fields. The report-display flag starts true because, as I understand it, the open sequence switches the remote display on. The filter flag starts false. On click I flip the flag, queue the matching command and start the worker. The label names the action the next press will take. With the display on it reads ReportDisplayOff. With the filter on it reads DisplayFilterAll, and otherwise DisplayFilterRes. The filter button also needs its initial label set in the constructor next to the OpenPort label, so it matches the false default. Those resource strings probably still need to be added to the resources if they aren't there yet.

One edge case is reopening the port. The open sequence turns the remote display back on, so OpenPort_Click has to reset isReportDisplayOn to true and reset the button label. Otherwise the flag could be stale from an earlier session where the user turned the display off. I'm less sure about the filter after a reopen. I don't know whether the open sequence touches it, and I'll check that before deciding whether to reset it too. I only change the flag after both guards pass, so a click while the port is closed or the worker is busy leaves the state and label consistent.

The address handler only sends when the length is exactly 12 and the tester is open and idle. In that case it queues CONF_RXQ_RQG_ADAD_REQ with the text as the first parameter. The button handlers call isCBT32WorkerBusy(true), but here I pass false. I don't know exactly what that argument controls; my guess is it decides whether the user is told the tester is busy. I pass false because this path fires on an edit rather than a deliberate press, so nagging there would be annoying. That needs a quick look to confirm. I'm not adding any hex validation beyond the existing length check here.

The clear-flow handler only empties the Flow text box. FlowListboxContent, which probably backs a list view of the same flow, keeps its entries. Calling Clear on it makes the two views agree.

For testing, with a tester connected I'd want to confirm several things. Each click on the display buttons sends the alternating SCPI command and updates the label. Clicks while the port is closed, or while the worker is busy, change neither the state nor the label. After closing and reopening the port, the report-display label is back to ReportDisplayOff. A 12-character address triggers exactly one configuration command, and any other length only shows the warning. Clearing the flow empties both the text box and the list.